Two boss problems need fixing. When a boss is reused and enabled again, its beam effect parents stay visible instead of starting hidden. When the ice boss finishes a beam, two explosions appear at the target, because its bolts already make their own. A reused boss should start with the beam effects hidden, and the ice boss should show one explosion per beam.

OnEnable queues closeLazzerFx with Invoke at 0.05 seconds, and that call sits at the very top of the method. Further down, OnEnable calls CancelInvoke and StopAllCoroutines so that timers never stack on re-enable. That cancel also removes the closeLazzerFx that was just queued, so the effect parents are never switched off. I could keep the call at the top and use a coroutine or call closeLazzerFx directly. The simpler fix is to move the same Invoke to just after CancelInvoke and StopAllCoroutines, next to the coroutines that are restarted there. That keeps the short delay the comment describes and keeps the cancel-then-rearm pattern. Calling it before the cancel fails in the same way on every enable, so there is no ordering case where the current placement works.

In the beam-finish path, the ice boss calls KhrabaFire, and then LazzerBoomPrf is also instantiated at LazzerNishan for every boss type. The ice boss's bolts spawn their own explosion, so it gets two. I am turning the instantiate into the else branch. Other boss types keep the single LazzerBoomPrf. The sounds, closeLazzerFx, and the EntryAnim restart still run for every type. Tests should check two things. First, after re-enabling a boss and waiting past 0.05 seconds, the beam effect parents are inactive. Second, an ice boss beam produces no LazzerBoomPrf instance while other types still produce one.